Several test files repeat the same four-line check that the level-complete dialog stays hidden for a while and then appears. The duplication makes the tests noisy and easy to get subtly wrong. I want one shared way to express "completes after this wait" across the test suites.

Right now, each test that ends a level does the same thing. It runs the engine for some time and asserts that level_complete is inactive. Then it runs a short extra interval and asserts that level_complete is active. Only the two durations differ: 1.9/0.2, 2.9/0.2, 0.8/0.2 and 1.1/0.3. Some tests read the dialog through a local g and others through s.gsh, but both point at the same scene holder.

The Play static class already holds extension methods on GameScene, such as SecondaryText, so an extension there that takes a hidden wait and a shown wait fits the existing style. That seems better than a helper on each test class. The helper must keep the exact order of run, assert false, run, assert true, so the boundary is pinned on both sides. Every call site must pass its original numbers unchanged, and the tests in MiniGameTests, LevelFlowTests and ControlModeTests should still pass as before.